The status checks in the neighbourhood (bairros) endpoints compare against Status.Ok, while the rest of the controllers are converging on a single StatusOperacao enum. Both the listing and the registration actions should use the shared success status so results are judged consistently.

Right now both actions in the bairros controller run the use case inside a Task. One is ObterBairrosCadastrados and the other is CadastrarBairro. Each action then checks whether resultado.Status differs from Status.Ok, and if it does it returns BadRequest with resultado.Erro. Other controllers test the same kind of result against StatusOperacao.Sucesso, Enums.RetornoStatus.Sucesso or Models.StatusResultadoOperacao.SUCESSO. Those are being unified on StatusOperacao.SUCESSO, so the Status.Ok comparison here is the odd one out. If the result type's Status is now StatusOperacao, this comparison no longer matches the type, or it will stop building.

I'll compare against StatusOperacao.SUCESSO directly. I won't use the Sucesso alias class, so this file reads the same as the other controllers being updated. The success path stays the same. Ok still returns resultado.Resultado.Bairros for the listing and resultado.Resultado for the registration. I still need to check that both use cases really return StatusOperacao. A test should pin that a successful result gives 200 and any non-success status gives 400 with the error payload.